When a solid with a cylindrical hole is placed on a layout sheet and exported with Export 2D, the front view does not reliably produce the two straight outline lines along the sides of the hole. Each cylindrical face should give its exact silhouette lines in every view, once each, so that drawings show holes correctly and nothing is missing or doubled.

This cylinder surface, with its location, xAxis, yAxis and zAxis, has no GetTangentCurves of its own. The projected views therefore depend on the inherited behaviour, which probably does not give the exact straight silhouette lines. I can solve it exactly. A point is (location + cos u·xAxis + sin u·yAxis + v·zAxis), so the normal is proportional to −sin u·(xAxis^zAxis) + cos u·(yAxis^zAxis). Dotted with the view direction, this gives a·cos u + b·sin u, with a = (yAxis^zAxis)·direction and b = −(xAxis^zAxis)·direction. That term vanishes at u0 = atan2(a, −b) and then at every step of π. Each root that falls in umin..umax becomes a Line2D at that u, running from vmin to vmax. This is better than sampling, and it matches how the ellipse curves in this class are built.

There are a few edge cases. When the view looks along the axis, a and b both vanish, so I compare their size against a relative tolerance and return no lines. A root that lies right on umin or umax is kept, using a small tolerance in π units, and is clamped onto the bound so the line sits on the face edge. The export test uses a box with a Z hole and a chamfer. It should check that both hole lines in the front view appear exactly once and that the curve total is right. The curve sampling fixes for repeated base points and for clamped DistanceTo go together with this. How the base class handles other surfaces still needs a look.